The Home screen's progress percentage is always rounded down: 3 of 17 levels shows 17% instead of 18%, so players see less progress than they have made. Also, when a panel is resized, its close button drifts the wrong way horizontally and leaves the top-right corner. The percent should round to the nearest whole, and the button should stay pinned to the corner.

The progress percent is computed as `Mathf.RoundToInt(100 * levelsCompleted / _totalGameLevels)`. All three operands are ints, so the division truncates before `RoundToInt` ever sees a fractional value, and the rounding call does nothing. The comment even describes this truncation. Making the multiplier `100f` turns the expression into float math, so 3 of 17 (17.6) becomes 18 and 7 of 30 (23.3) stays 23. I keep the zero guard on `_totalGameLevels`, which still protects against running before LoadGameData fills the count. I rewrite the comment to describe rounding, and the Home screen test expectations move from 5% to 6% and from 17% to 18%. Those tests pin the behaviour at values whose fractional part is at least one half.

In the resize code, the close button's y offset already uses `(newHeight - oldHeight) / 2f`, but x uses `(oldWidth - newWidth) / 2f`. That sign is inverted: when the panel widens, the right edge moves right by half the growth, yet the button moves left. Flipping x to `newWidth - oldWidth` makes both axes match the comment's intent of keeping the button at the top-right. This probably assumes a centred pivot, and it is worth checking on a panel that both grows and shrinks.